When coins burst out during the reward fly animation, some of them sometimes end up in the wrong place or vanish. Each coin's loader also stays alive after it finishes flying, so objects pile up over a session. Burst positions should always be valid, and finished coins should be released.

The burst offset for each coin uses a radius angleRandom, picked between angleRadiusMax / 3 and angleRadiusMax. numX is drawn from the full range of -angleRadiusMax to angleRadiusMax, though. Whenever |numX| is larger than angleRandom, angleRandom² − numX² goes negative, Mathf.Sqrt returns NaN, and the position that CeilToInt builds from it is garbage. Clamping after the square root would only hide the problem. Drawing numX from −angleRandom to angleRandom keeps the point on the intended circle and needs no other change. The edge case |numX| == angleRandom gives numY of 0, which is fine. The stale comment warning about NaN has to go as well.

The tween completion callback hides loader2 but never disposes it. Since the coin is not reused after that, I dispose it right there, before the short sound plays. A test should check that numY is never NaN over many draws, and that the loaders are disposed once their tween completes.